The POA register and nominee register reports spell out the company settings with the full namespace path every time: the pre-printed stationery setting and the report top margin. Elsewhere in the reporting and transaction code the same settings are reached through the short Company reference, so the codebase reads inconsistently and these long lines are harder to scan. I want these report builders to use the same short form as the rest of the code. The values passed to both reports must stay exactly the same.

Both report builders fill in DevExpress-style parameters from the search criteria and the company settings. For CPrePrinted they test BelmeRa.Model.Company.Parameters.CPrePrinted with String.IsNullOrWhiteSpace and send "Blank" when it is null or whitespace, otherwise the setting itself. For NReportTop they copy BelmeRa.Model.Company.Parameters.NReportTop directly. The logic is fine. The only issue is that the fully qualified path is repeated up to twice on one line, while other reporting code already uses Company.Parameters. For example, the MIS report code reads Company.Parameters.CPrintRunDate in its short form.

I'm making this a purely textual change and keeping the behaviour. The same qualified references to Company.Current and Company.Parameters get shortened in the MIS reports, the report text builder and the UCC instruction screen, so they all read the same way. The other option is to pull the settings into a local variable once per method. That would touch more lines and still leave the repeated access pattern different from everywhere else, so I'm not doing it. Only the qualification changes. The null-or-whitespace test, the "Blank" fallback and the parameter names all stay as they are.

The real risk is name resolution. Inside namespace BelmeRa.Report.Type.MasterReports, the bare name Company has to bind to the BelmeRa.Model type. Before relying on it, I need to check the file's using directives. I also need to check that nothing closer in scope is called Company: a property or field on the report class, a nested type, or a type in an enclosing BelmeRa namespace. Any of those would either break the build or, worse, bind quietly to a different member. If there is a clash, a using alias is better than going back to the long form.

None of this changes runtime behaviour, so the check that matters is a clean build with Company binding to the intended type. A test should confirm that both reports still receive "Blank" for CPrePrinted when the setting is null, empty or whitespace, receive the raw value otherwise, and receive the unchanged NReportTop value.